PanelBase exposes several unrelated static and instance helpers under one-letter names, mostly A, with F and G as well, and these are told apart only by their parameters. Call sites such as the desk preset panel read as A(carte, fenetre.Cle) or PanelBase.A(text, font, width), and nothing says what happens: wrapping text, registering a drag zone, drawing a band. The helpers should have names that describe what they do, so callers are readable and overloads stop getting confused.

In this panel two different things both go through A. One call wraps each preset's label to the tile width, largeurTuile - 16, and keeps only the string part of each piece. The row heights and the vertical centring depend on those line lists. The other call, made only when a card is active, registers the card rectangle as a draggable zone keyed by fenetre.Cle. Elsewhere PanelBase.A also checks whether a page is animating and draws the transfer band, F normalises a filter string and G gives the remaining solo time. Because the names overload each other, a reader has to work out from the argument types which A is meant. I am renaming these helpers after what they do rather than adding wrappers next to them, because wrappers would leave the cryptic names callable and the ambiguity would stay.

The renames do not change behaviour. Arguments, return values and the surrounding logic stay as they are. Every caller has to move together, including the search form, the task detail panel, the phone bridge, the main form and the drawing code. Comments that mention PanelBase.A need updating too. Any caller I miss stops the build, so the compiler catches omissions. Tests only need to confirm that the build succeeds and that label wrapping and drag registration behave as before. A test that checks line counts for a long label with the current-preset prefix would be worth keeping.